The Excel add-in no longer fits the shared PrintableCal data and drawing code it depends on. Per-user storage now uses two folders: one for settings that should roam with the user's profile, and one for machine-local calendar data. The add-in still assumes a single data folder. Several other shared calls have changed their form as well, including template lookup, restoring saved template option values, and drawing the calendar legend. The add-in should build against the current shared code, and it should put settings and calendar data in the right per-user locations so that saving works again.

Today, before writing, both the settings save and the calendar save check for `FileUtils.DataPath` and create it if it is missing. Each write sits in a try block that swallows failures. If the settings file and the calendar file now live under different folders, creating the wrong one means a missing parent directory. The write then fails with no sign of it. So I am pointing the settings save at `FileUtils.RoamingDataPath` and the calendar save at `FileUtils.LocalDataPath`. I still need to confirm that `SettingsDataFile` and the calendar data file sit under those two folders. The empty-collection case stays as it is: the existing file is left alone.

The other shared API moves are mechanical. `DataUtils.GetTemplateFiles` no longer takes the `false` argument. Restoring a persistent option now goes through the static `DataUtils.ByteArrayToObject(savedOption.Value)` rather than an extension method. The default template is still matched by title, and the first match still wins. `CalendarLegend` now takes the column limit and three `Color` values instead of the whole `LegendSettings` object. The settings store colours as ARGB integers, so I convert the foreground, background and border values with `Color.FromArgb` at the call site. I could wrap that in a helper, but the other add-in files build the legend the same inline way, and keeping one pattern across them is simpler.

The same edits have to go into the sibling Excel and Word add-in files. One Word file also needs `PaperSize.Auto` renamed to `PaperSize.Default`. A test running under a temporary home folder should check two things: saving settings creates the roaming folder and writes the settings file, and saving a non-empty calendar collection creates the local folder. It should also check that the default template is found by title.